Two problems with important-mail alerts. First, when a user deletes an alert, the next rescan can find the same message again and bring the alert back, as long as the message arrived shortly before the last sync time. Second, adding the first rule does not start the timed rescan, so matching mail is not picked up until some other sync happens. Deleted alerts should stay deleted, and the first rule should begin periodic scanning straight away.

RemoveByTime now moves the cutoff back exactly one minute from the sync time. For a 10:05:30 sync that gives 10:04:30. The next rescan's filter comes from GetSyncTimeShort and starts at the minute before the sync time, cut down to the minute, so 10:04:00. A message received between 10:04:00 and 10:04:30 is dropped from the handled list even though the filter still returns it. That is probably what lets a deleted alert be found again. The fix is to truncate the cutoff to the start of that earlier minute so it matches where the filter begins. That way every item the filter can return is still known. I'd rather align the cutoff to the filter than widen the window by an arbitrary amount. The header comment and the RemoveByTime summary need to say this, using the 10:04:00 / 10:03:59 boundary as the example. For the rule problem, StartSyncComponent only calls StartSyncs. It should also call StartFirstTimer so a timed rescan begins.

For tests, I'll place the sync time deliberately. One message goes a few seconds into a minute two minutes ahead, and a later one 90 seconds after that, so the to-be-deleted item lands inside the old dropped gap. I'll sync, remove the alert through RemoveTaskItem, sync again, and assert the task's items are empty. A second test adds a rule and writes a matching message. It then pumps messages with Application.DoEvents for up to ten seconds and asserts that FindCount reaches 1 without calling DoSync directly.